The view icon endpoints break under concurrent requests. The shared default-icon cache is read and filled from several request threads at once, which can corrupt the list or throw. Projects opened to look icons up are also never closed. Icon lookups should work reliably when many requests arrive together.

DisplayPic.DefaultPath searches the shared _defaultViewIcons list with Find, falls back to a Census Load for the RecordID 0 / TypeID 0 row, and finally builds a bare ViewDisplayPic. The list is shared with the controller, which fills it and reads it from many request threads. Meanwhile the preload path in ViewIconCache probably adds to it. A List<T> is not built for concurrent readers and writers, so Find can fail while another thread is appending. I'll wrap the whole expression in lock on _defaultViewIcons. Locking on the list itself, not on a private object, is deliberate: the controller is also changing to lock on that same instance, and only a shared lock object gives real exclusion.

Because C# locks are reentrant, the controller's outer lock and this inner one do not deadlock on the same thread. The drawback is that the DB Load runs while the lock is held, so requests are serialized during a fetch. For now I prefer correctness to speed here. Elsewhere the controller also closes vnProj after each lookup and calls WebSessionProxy.Close when an error occurs. A test should run parallel DefaultPath and controller calls against a shared list and expect no exceptions and consistent results.